The HXP command interface misbehaves on machines whose regional settings use a comma as the decimal separator, such as French. Several commands format their numbers with the current culture, so a value like 0.1 can go out as "0,1". That adds fields to the comma-separated argument list and the controller receives a different command from the one intended. Integer arguments depend on the culture in the same way. Every command should produce the same text whatever the user's locale, and the test suite should prove that motion and parameter commands still work under a comma-decimal culture.

Right now many methods in the command interface build their request strings with CultureInfo.CurrentCulture.NumberFormat. PositionerCurrentVelocityAccelerationFiltersSet formats its two cut-off frequencies with m_strPrecision and the current culture, and its own comment says that a comma-decimal culture would add fields to the argument list. Integer arguments follow the same pattern: EventExtendedGet, EventExtendedRemove, GatheringDataGet, HardwareDriverAndStageGet, GroupStatusStringGet, the positioner status and error string getters, GatheringRun, GlobalArrayGet and GlobalArraySet. A comment in GroupStatusStringGet notes that doubles elsewhere already use the invariant culture, so the code is inconsistent.

The cause is plain. The wire protocol separates arguments with commas and expects a period as the decimal point. Any culture-sensitive formatting puts the caller's locale into a protocol that has no notion of locale. Integers usually come out as bare digits, but the negative sign is still taken from the culture, so they should not depend on it either.

I will switch every such ToString to CultureInfo.InvariantCulture.NumberFormat and update the comments so they describe invariant formatting rather than current-culture formatting. I could add a separate formatting helper, but passing the invariant number format directly matches how the file already formats its other doubles and keeps each call site easy to read. The GroupMoveAbsolute, GroupMoveRelative, HexapodMoveIncremental, PositionerSGammaParametersSet and DoubleGlobalArraySet paths also need a look to make sure they use invariant formatting. The reply parsing, for example what Position() reads back, probably needs the same check, because a parse under the current culture would misread "0.1" in a French locale.

For the tests, the emulated controller already round-trips values. I will add a small helper, WithDecimalComma, that sets Thread.CurrentThread.CurrentCulture to fr-FR, runs the given action, and restores the previous culture in a finally block. Restoring the culture matters because test runners reuse threads, and a leftover French culture could break unrelated tests or hide failures elsewhere. The helper needs System.Globalization, and the Thread reference needs System.Threading to be in scope.

The test should cover commands that carry fractional values, because that is where the extra separator appears. I will wrap GroupMoveAbsolute with 0.1, 0.2 and 0.3 and GroupMoveRelative with 0.5 and 0.2 in the helper, together with the Position() checks that follow them, so that both sending and reading back run under the comma culture. HexapodMoveIncremental with 0.5, PositionerSGammaParametersSet with 0.01 and 0.05, and DoubleGlobalArraySet with 2.5 each get wrapped on their set call alone. Their matching get calls and assertions stay in the default culture, which confirms the controller stored the intended value rather than a truncated one. With a field split, the set call would fail, or the controller would store the wrong value and the assertion would fail.

I am not adding culture tests for the integer-only commands. Their output is unlikely to differ for non-negative values, so a test would prove little. The switch for them is about consistency and negative signs. The cases to pin down are fractional values under fr-FR, a negative component such as the -1 in the relative move, and the readback matching exactly after a set done under the comma culture.